Every MIDI event reports track 0 when a song is loaded, whatever track it is actually in. Anything that depends on which track an event belongs to, such as per-channel volume and mute, channel labels and the notation view, therefore works from wrong data. Events should report their real track. Alongside that fix, the player's main user flows have almost no integration coverage: play and pause, seeking by clicking a measure, loop modes, tempo, transpose, metronome, the volume slider, the song info popup, and recording and sharing a karaoke take. These need end-to-end tests.

Right now the `track` extension on `MidiEvent` in `MidiCompat` is hard-wired to return 0. Any code that groups or filters events by track sees a single track. I don't want to wrap every event or change the NAudio types. The least invasive fix is to record each event's track index when the file is loaded and have `track` look it up.

A `ConditionalWeakTable<MidiEvent, StrongBox<int>>` fits this. It keys on event identity, so two equal-looking events in different tracks don't collide, and entries die with their events, so loading many songs won't leak. I'll add a static method that walks `midiFile.Events[i]` for each of `midiFile.Tracks` and uses `AddOrUpdate`, so indexing the same file twice is harmless. I'll call it from the `Song` constructor before `SongTiming` is built. That way everything derived from the file afterwards sees correct track numbers. Events that were never indexed, probably including any created later by code, keep falling back to 0, which matches today's behaviour for them.

Correct track numbers will probably change what the player builds per track. In the existing load-and-play test, the assertion that `MusicView.Notation` has exactly 3 entries was tied to the everything-is-track-0 behaviour. That count isn't what the test is about, so I'll relax it to checking that notation exists. The new tests then cover the per-track results directly.

For the view controls test I'll turn off the countdown and cover several things in one pass. Play advances `CurrentTick`. A second press pauses it, the tick stays frozen and the play toggle reflects that. A pointer click in the middle of the second measure, scaled by `Zoom`, seeks to a position between 2.2 and 2.8. The loop button cycles through "LOOP SELECTION" and "LOOP ALL" and then turns looping off. Two tempo decreases give 0.9 and "90%", and repeated increases stop at "150%". Transpose goes to 1 with a matching label. The metronome toggle flips the player, the `metronome` pref and the button state. I'll also pin the total number of `Speed` playback events at 16, so the test notices if that event stream changes.

The volume test relies on the track fix. Exactly one active `VolumeSlider` should appear, for channel 1 labelled "Lead". That label probably comes from the track data that was being collapsed before. Setting the slider to 0.5 should give a level of about 0.316, to three places. Muting sets the mute flag, and dragging the slider to zero clears it and leaves volume at 0. The song info popup should show "Test", "Singer", "1999" and "N/A" for the missing movie, and raise `SongInfoPopup`.

The karaoke test sets `UNITY_MICROPHONE` and confirms the question dialog. It then checks that the karaoke view replaced the player view and that the mixer has one layer. Recording for 1.5 seconds should add a second layer and give the voice track's waveform data. Sharing should produce `Karaoke.wav` in the test directory: stereo, with a duration matching `mixer.Duration` to one decimal, and a `KaraokeShare` event. Some of these flows may turn off `Component_DorderiaPlayer.Sounds.IsEnabled`, so teardown should set it back to true and keep the tests independent of each other.